The console sample for the ACTS4500 analog-input API names its locals in a misleading way. The device handle is a method-local variable but is called `m_hDev`, which by convention suggests a class member. The sampling timeout is a double in seconds but is called `nTimeout`, and the `n` prefix suggests an integer count. People copy this sample as a starting point, so the names should say what the values are: a local device handle and a floating-point timeout. The program's behaviour and output must stay exactly the same.

In `Main`, the sample opens device 0 with `ACTS4500_DeviceOpen` and keeps the handle in `m_hDev`. If the handle is `IntPtr.Zero`, it reports "创建设备失败！". Otherwise it passes the handle to `ACTS4500_AI_InitTask`, then loops over `StartTask`, `SendSoftTrig`, `ReadAnalog` and `StopTask` until a key is pressed, and finishes with `ReleaseTask` and `DeviceClose`. `ReadAnalog` also gets `nTimeout`, a `double` set to 10.0, which the comment describes as the sampling timeout.

The need is about readability, not a bug. `m_` is the member-field prefix, but `m_hDev` is declared inside `Main`, so a reader may look for a field that isn't there. `nTimeout` uses the prefix this sample keeps for counts, as in `nSampsPerChanRead`, yet it holds a fractional number of seconds. Nearby, `fDataBuff` already uses `f` for doubles, so `fTimeout` fits that pattern. I'll rename the handle to `hDevice`, with `h` for handle and no member prefix. I looked at turning the handle into a real static field so that `m_` would be accurate. That would change scope for no benefit, since nothing outside `Main` uses it. Renaming the local is the smaller and honest fix.

Every use has to change together. The handle appears in the open call, the zero check, and the calls to InitTask, StartTask, SendSoftTrig, ReadAnalog, StopTask, ReleaseTask and DeviceClose. The timeout appears once, in ReadAnalog. If I miss one, the build fails, so the compiler catches partial renames. I'll still check that no comment or string refers to the old names. The messages are in Chinese and don't mention them. The comments next to the declarations stay as they are.

Nothing else should move. The buffer size, the 1024 samples per read, the timeout value of 10.0, the fill mode `ACTS4500_FILLMODE_GroupByScanNumber`, the `_getch`/`_kbhit` key handling and the order of cleanup all stay the same. I'm also leaving alone the odd existing structure, where the release and close calls run after the loop even when init failed. That's outside the scope of a rename. `AIParam` is referenced as if it were a static field of the class. I'll confirm it doesn't share a name with either new identifier, so nothing gets shadowed.

Testing is simple. The project has to compile with no leftover references to `m_hDev` or `nTimeout`. Running it against a device, or without one, should print the same messages at the same points as before. That means the creation-failure path when open returns zero, the same read results, and clean release and close on exit. A text search for the old names should find nothing in the file.